The retention summary on the RET sheet has two problems. The per-taxpayer "S/N" flag in column M is built from a malformed formula, so it never works. That also breaks the "NUM DE RFC" count in H2, which counts the "S" flags in M4:M600. This happens in both the cumulative and the monthly processes. Separately, the monthly process accepts M2 when it still holds "ACUM", the cumulative-mode marker. It then runs as if "ACUM" were a month, when it should warn that no calculation month has been chosen. Both results need to be reliable.

Both processing loops fill the RET sheet row by row, starting from the cell at column H of row num3. The sums use SUMAR.SI.CONJUNTO over CFDIR at offsets 2, 3 and 4, which land in columns J, K and L. The cell at offset 5, column M, gets a flag that should read "N" when the row has nothing and "S" otherwise. The string built for it is "=SI(I" + i + "K" + i + "=0,…)". With i = 4 that gives =SI(I4K4=0,"N","S"). "I4K4" is not a valid expression. Excel probably rejects that FormulaLocal assignment, or at best leaves an error in the cell. Either way the flag is wrong. The H2 line, ="NUM DE RFC- " & CONTAR.SI(M4:M600,"S"), counts exactly these flags, so the taxpayer count is unusable too.

The intent is clearly I + K: when both amounts are zero the row is "N". The fix is to put the missing "+" between the two references in both loops. The loops are twins, one cumulative and one monthly with the extra CFDIR!I criterion, and the bug was copied into both. I considered SUMA(I,K) or an O(I<>0,K<>0) test. Plain addition keeps the formula's shape and matches the "=0" comparison already there, so that is the least surprising change. Columns I and K can probably be zero but not opposite-signed in a way that cancels. If they could, the sum test would misreport a row, and that is worth a quick look at what feeds column I.

The second problem is in the monthly entry point. It already stops with "NO SE HA SELECCIONADO EL MES DE CALCULO" when M2 is empty. However, the cumulative mode apparently leaves "ACUM" in M2. A user who switches to the monthly process afterwards gets through the check. The monthly formulas then filter CFDIR!I by text, which is probably derived from M2. Every sum quietly comes out as zero, or as something meaningless, and no warning appears. Treating "ACUM" the same as an empty cell is the right behaviour: it is a mode marker, not a month.

I will extend the existing condition rather than add a second message. The null test comes first, so the ToString call is only made on a non-null value. The comparison is exact and case-sensitive. That covers the value the program itself writes, but not hand-typed variants such as "acum" or a value with stray spaces. Whether the month check should be more general, for example validating against the list of real months, is a separate question. A short comment will record why "ACUM" is rejected.

Nothing else in this file needs to move. The H2 count and the 600-row totals already point at column M and will start working once the flags are valid. Other sheets in the project are getting similar formula corrections. Examples are exact-match BUSCARV, absolute $AA$3 references, and safer conversion of cell values to strings. Those are independent of this change.

A test should run each process on a small CFDIR set that includes a taxpayer with both amounts zero and one with a non-zero amount. It should assert that column M holds "N" and "S" respectively, with formulas of the form =SI(I4+K4=0,"N","S"), and that H2 reports the number of "S" rows. For the monthly path, it should set M2 to "ACUM" and confirm the message appears and nothing is written to RET. It should also confirm that a real month still proceeds and that an empty M2 still gives the same message.